When the Desviar CTG report is opened from a shortcut or another launcher, it fails to find RepDesviarCTG.rdlc, because the file is looked up relative to whatever the working directory happens to be. The report should always load, no matter how the program is started. Separately, validation error marks from an earlier attempt stay on the form after the user fixes the field and retries, which is confusing.

Today ReportPath is set to the bare name "RepDesviarCTG.rdlc". That relative path is resolved against the process working directory, so the report only loads when the app is started from its own folder. I'll root the path at Application.StartupPath, where the .rdlc is expected to sit beside the executable. I'm choosing that over Environment.CurrentDirectory because the working directory is the very thing that varies; one sibling form already uses CurrentDirectory and needs the same switch. The other report screens (RepCTGGenerado, RepCTGDetalle) get the same fix.

In Validar, errCartaDePorte is never cleared. A field that was corrected keeps its old error icon even when blnRetorno comes back true. Calling Clear() at the start means only the current failures are shown. A test should run Validar once with a bad field and again with valid input, and check that no error text remains. It should also check that the report opens when the working directory differs from the executable's folder.